The GUI scripts are cluttered with redundant casts to Component, explicit bool casts on Unity objects, and meaningless local names like gUIText. This makes simple code such as the level-select unlock check hard to read. Clean these scripts up so they read naturally, without changing what they do.

In GUILevelSelectClass.Unhide the component lookup goes through ((Component)this).GetComponent. The null check is written as (bool)gUIText, and the local is named gUIText. None of that changes behaviour. GUILevelSelectClass inherits from GUIElementClass, which inherits from GUIClickClass, a MonoBehaviour. So GetComponent is available directly, and a Unity object already converts to bool implicitly. I'll drop the cast, use plain `if (label)`, and rename the local to label.

The unlock rule stays exactly as it is. _enabled is true when Player.GetMaxLevel() is at least menuItem minus 5, and the font switches between fontEnabled and fontDisabled. The same tidy-up applies to the sibling scripts: GUILevelTimeClass, GUIClickClass, GUIElementClass, GUIContainerClass, MusicClass, Resizer and RigidbodyClass. I also want to turn index-based while loops into foreach where they appear. Nothing here changes behaviour. A quick check that locked and unlocked levels still get the right font is enough.